Numeric attributes in scenario XML files are read wrongly when the machine's culture uses a comma as the decimal separator. Under de-DE, a file holding "1.5" does not come back as 1.5. Reading should give the same numbers on every culture, so files stay portable.

DblFromXEleAttr takes the attribute value, returns the default when it is missing, and returns Globals.UnsetValue when the text matches Utils.DoubleAsString(Globals.UnsetValue). Otherwise it calls double.TryParse(sv, out var v) with no culture, and that uses the current thread culture. Under de-DE the dot in "1.5" is probably taken as a group separator, so the value comes back wrong, not as 1.5. The ToString(CultureInfo.InvariantCulture) call on the value does nothing useful, because it is already a string. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. That keeps the TryParse fallback to UnsetValue and adds no new helper.

I should check that Utils.DoubleAsString and whatever writes these attributes also use the invariant culture. Otherwise reading and writing will not agree, and the UnsetValue comparison could miss. A test should switch the thread culture to de-DE, parse "<n a='1.5'/>", expect 1.5, and restore the old culture in a finally block.